The dictionary in KeyBindingDispatcher is named `_keywordMapping`, but it holds no keywords: it maps each ActionElementMap to the ControllerMap that owns it. The name misleads anyone reading the binding code. It should say what the dictionary holds, and behaviour must stay exactly as it is.

Right now the dispatcher goes through every ControllerMap of the given type for the player. For each one it records every ActionElementMap from `map.AllMaps` against that map in `_keywordMapping`. It then loops over that dictionary to apply the default bindings: action 77 to Left Control, action 35 to C. Nothing about keywords is involved, so the name sends readers looking for a concept that isn't there. This is part of a wider naming cleanup elsewhere in the codebase. I'm renaming the field to `_mapsByElement`, which reads naturally as "element → owning map". I'm keeping the field as it is rather than turning it into a local, because restructuring is out of scope for a rename.

The field is private, so only the declaration, the fill loop and the iteration inside this class need updating. I still want to search the class for any other use I'd otherwise miss. A later map that contains the same element still overwrites the earlier entry, exactly as before. No behaviour changes, so existing binding tests should pass unchanged. A compile check catches any missed reference.